After deleting one or more columns in the dynamic table editor, the remaining columns keep their old stored indexes. The Up command then becomes enabled or disabled based on stale positions and can misbehave. Column indexes should stay correct after removals, just as they do after moves.

OnUpCanExecute checks SelectedCurrentColumn.Index > 0, which is the column's stored Index. The move itself works from the column's position in the DynamicColumns collection. The comment says UpdateColumnIndexes keeps the two in step after each move. The removal path, though, loops over the list with ForEach and calls DynamicColumns.Remove on each item, then stops without renumbering. After a delete, the surviving columns keep their old Index values. A column that is now first could still report Index 1, so Up is wrongly enabled, and the stored index no longer matches the collection position the move relies on.

The simplest fix is to call DynamicTableViewModel.UpdateColumnIndexes() once, after the whole removal loop rather than inside it. That reuses the same mechanism the move path uses. I'll also update the comment so it mentions removal as well as moves. A test should delete the first column, select the new first column, and check that Up cannot execute and that every index matches its collection position.